Nothing in the tests checks what happens when a downloaded stage pack holds a stage file whose stage has no name. In that case the stage should take its name from its file, and the game should load that stage from the pack instead of the copy bundled in Resources. The offline download tests always serve the shipped Ep001.stg, so a test cannot serve a pack of its own. I want a regression test for this case, so that unnamed stages in packs keep loading and keep their proper names.

Today `ServerFiles` builds a temporary copy of the server's files. It always copies the shipped `Ep001.stg` into the packs folder and writes the version file and the `Ep.bytes` stage list the caller passes in. `Offline` calls it with the fixed version "ANDROID_1.2.5", reports no network, and runs the game so the title screen goes through the stage download. Because the pack is always the shipped file, a test has no control over what the pack contains. That means no test can put an unnamed stage into the pack.

The smallest fix is an optional `byte[] pack` parameter on both helpers, defaulting to null. With null, the current copy still happens, so existing callers stay as they are. When a pack is given, its bytes are written as `Ep001.stg` instead. I prefer this over a separate helper because the version file, the stage list and the crossdomain file should be set up in exactly the same way in both cases.

For the pack itself I load the real `N_001_001` stage from Resources with `mySerializer.Serializer.Load<StageModel>`. I blank its `name_` and set `limit_point_` to 33. That value lets me tell the pack's stage apart from the bundled one, assuming the bundled stage uses a different value. I then write it into a zip entry called `N_001_001.bytes` with `BinaryFormatter`. I still need to confirm that the pack reader expects exactly that entry naming and serializer. The `ZipArchive` has to use leaveOpen set to true, and I take the bytes only after disposing it. Otherwise the central directory is missing and the MemoryStream is closed.

The stage list line looks like a timestamp, a comma, the pack's MD5 and a newline. I compute the hash with `AHMD5Tools.GetMD5` over exactly the bytes that get served. If any other bytes were hashed, the downloader would probably reject the pack, and the test would fail for the wrong reason. The entry's file name must also match the stage id that gets looked up, since that file name is what should supply the missing name.

The test waits up to 30 seconds for `Ep.bytes` to appear in the run's data directory, which shows the download has finished. It then calls `GameData.LoadStageData` with an empty cache so nothing cached can answer the lookup. It checks two things. First, `name_` must be "N_001_001", meaning the name came from the file. Second, `limit_point_` must be 33, meaning the stage was read from the pack and not from Resources.